The scripted driver can start the game and reach the login screen, but a script cannot fill in the user name or password. Without that, the sign-in flow cannot be driven from a script. Scripts should be able to set the text of an active input field by its name, and should get a message if no such field is active. A run that fails at startup, such as one given an unknown game ID, should end with a non-zero exit code, so callers can tell it failed.

Today the loop in Main matches each line by its first word: show, wait, level, tap and drag. Anything else is treated as a click on a component method. So a line like "type userName teacher" would be passed to Click as a type and method name, which is wrong. Tapping a TMP_InputField does nothing for this. I'll add a `type FIELD TEXT` command. It finds the active TMP_InputField whose GameObject name matches the field, and it rejoins the remaining words with single spaces as the text. That allows spaces in the text, though runs of spaces collapse, depending on how `words` was split. With only a field name the text is empty, which is useful for clearing a field and for testing the empty-field error in UserLogin.Login. If no field matches, it prints the same kind of "No active …" message as the other commands. Setting `input.text` directly is simpler than sending keystrokes through Input. Unlike the others, it runs no frames afterward, because setting text needs none; the next command or a `wait` advances time.

Main also returns 0 no matter what. StartGame sets Environment.ExitCode to 1 on an unknown game ID before it quits, so Main should return Environment.ExitCode. A test should cover typing into the login fields and an unknown-field message. It should also check that a bad game ID gives exit code 1.